The "add linked document" picker does not apply the right visibility scope for documents, so users can be offered documents that the documents module would hide from them, or miss ones they may see. The picker should honour the same document visibility rules as the rest of the application.

The picker query reads from the document view aliased as v. It drops documents already linked through the module's link table, drops obsolete ones (STATO_DOC 'O'), and applies the optional code or description search. It then appends a visibility clause from ModuleVisibility.AndWhere, scoped by ModuleId.Documenti. That generic module id probably does not match the key the visibility rules for documents are stored under. When they differ, the filter either matches no rule or the wrong one. I will pass the document-specific key that ModuleVisibility itself defines. I won't remap ModuleId.Documenti, because other callers probably rely on its current meaning.

The alias v, the obsolete exclusion, the search and the ordering by DESCR_DOCUMENTO all stay as they are. Other callers that still pass ModuleId.Documenti for document visibility need a look. A test should cover a user with restricted document visibility and check that the picker offers exactly the non-obsolete, unlinked documents that user may see. It should also check that an unrestricted user still sees every one of them.